When a record is missing, or hidden by the repository's WherePredicate, Delete passes a null into the object context and throws. Edit hands a null original to its Editing handlers. Both should quietly leave the stored record alone and raise no events. Callers should not have to guard against this themselves.

Delete looks the record up with Get(id), and that goes through BuildQuery. So a WherePredicate can hide a row that really exists. In that case obj is null and goes straight into ObjectContext.DeleteObject. The current test expects an ArgumentNullException from that call. Edit has the same gap: Get((TId)id) can return null, and that null then reaches OnEditing and the copy steps after it. I want both methods to treat a missing or hidden record as a no-op. Delete returns early, before DeleteObject and SaveChanges, so no Deleted event fires. Edit already returns null when a handler vetoes, so returning null when original is null fits that path without changing its signature.

I could throw a clearer exception instead. But the comments already frame the predicate as hiding records, and a silent no-op is what the vetoed-edit path does. The test should hide "Bob" with the predicate and then call Delete. It should assert that Edit returns null and that no Deleted event is raised. Finally, a fresh, unfiltered repository should still show the name "Bob", which proves neither the delete nor the rename went through.